The NPC behaviour script has a misspelled private method name, "PlayAniamtionIdle", and a cryptic one-letter local, "g", for the object found by the "SmartCellManager" tag. Both make the code harder to read and search. Please fix the spelling and give the local a descriptive name, without changing any behaviour.

Right now the script looks up the object tagged "SmartCellManager", keeps it in a local named g, and, if it is not null, takes its scr_GameManagerSC component as GameManager. Later, whenever the current animation is not CycleIdle and has reached its last frame, it calls a private method spelled PlayAniamtionIdle, which schedules the next animation to match the mood. Nothing is broken. The typo just means anyone searching for "Animation" misses the method, and the one-letter local says nothing about what it holds.

I'm going with a plain rename: managerObject for the local, and PlayAnimationIdle for the method, both at its declaration and at its one call site. The method is private, so code outside this class probably doesn't reference it. Still, I'll search the project for the old spelling in case something calls it by name as a string, such as Invoke or SendMessage. The null check, the component lookup and the idle-animation condition all stay exactly as they are. A compile is enough to check the work, along with confirming that idle animations still switch at the end of non-idle clips.